When no project is focused in the workspace, the workflow command crashes with a null reference while deciding whether to show a process definition. It should still run without a focused project and keep showing processes that do not start a project release.

The command fetches the process definitions and then calls DXPHelper.GetFocusedProject(). The comment just above that call already admits the result is dereferenced with no null check. The visibility test then calls focusedProject.DM_GetDefaultPcbType().Equals("PCB") as the first operand of an OR. So when nothing is focused, it throws before the StartType checks are ever reached. The surrounding try probably swallows or reports the exception, but either way the process is not handled properly.

I'll guard only that first operand: focusedProject != null && the PCB check. With a null project that term is false, and evaluation falls through to the StartType conditions. Processes with no StartType, or a StartType other than "START_PROJECT_RELEASE", still show. A project release is hidden, which makes sense because there is no project to release. I'd rather do this than return early when the project is null, because an early return would hide unrelated processes. I'll also update the comment. A test should cover a null focused project with both a release and a non-release definition, and a focused "PCB" project.